Checking Pinduoduo order statuses for printed orders sometimes crashes with a null reference. This happens when the status query returns nothing usable, for example a null response or a reply with no status list. One bad batch then aborts the whole check. A batch with no usable status data should simply be skipped, and the remaining batches should still be checked and their exceptional orders reported.

In both places, order IDs are joined into a comma-separated string and sent through PinddHelper.PddOrderStatusGet. The code then goes straight to pdorst.order_status_get_response.order_status_list.FindAll, keeping orders whose order_status or refund_status is not 1. In the first spot nothing checks pdorst at all. In the second, only the access_token error case is handled, and it shows a message and returns an empty list. In every other failure the response wrapper or its list can be null, and the dereference throws. The results from batches already collected into oststate are lost.

The fix is to guard right after the call, and in the second spot right after the access_token check, so that message still shows first. If the response, the inner response, or the list is null, `continue` to the next batch. Both spots appear to sit inside loops, and the existing `continue` semantics fit "skip this batch". Returning early would throw away good batches. The second spot already dereferences pdorst for Error_Response, so it probably can't be null there, though it's worth confirming. A test should feed one null-list batch among valid ones and check that the valid exceptional orders still come back without an exception.